The group chat test is flaky. After a member's own line appears, the script waits a fixed second and then takes a screenshot. It then asserts that the other member's lines carry a header button naming the sender. That header asks for the sender's name only once it is shown, so the name can arrive after the screenshot. The test then fails on the "button \"Player\"" or "Newcomer" header check even though the chat works. I want the scripts to capture the screen only after the sender's name is actually present, so the test passes reliably and doesn't depend on timing.

Today the newcomer's script waits for "Hello from Player", types its own line, and waits until "Hi from Newcomer" shows. It then sleeps with "wait 1s", takes a screen and quits. The test asserts on that last screen that it contains button "Player" at UGUI(Clone)/Canvas/Panel_GroupChat(Clone). The owner's second login in the J04 part does the same: it waits for "Hi from Newcomer", then "wait 1s", then screen. That screen comes before the Manage clicks.

The cause is that the header over another member's lines resolves its name lazily. It asks for the name once the header is shown, so the text that says "Player" or "Newcomer" lands some time after the message itself. One second is a guess. If the name lookup is slow, the screenshot catches the header before it's named, and the assertion fails.

I could raise the fixed wait, but that only moves the race and slows every run. The scripting language already has "until" with a quoted screen-text match, which the test uses elsewhere, for example the "button \"Disband\"" wait. So the honest fix is to wait for the exact text the assertion checks. I'll add a small static helper that builds that until line for a given sender name, escaping the inner quotes the same way the existing Disband wait does. It will target the same "button \"name\"  @UGUI(Clone)/Canvas/Panel_GroupChat(Clone)" line the assertion looks for. I'll use it in place of "wait 1s" in both scripts: with "Player" on the newcomer side and "Newcomer" on the owner side. A shared helper keeps the escaping in one place, which matters because the quoting is fiddly.

The escaping has to match the screen dump format exactly, including the two spaces before the @ path. Otherwise the until would hang rather than flake. For the owner's run, this also makes J04 start from a settled chat screen. The later "wait 1s" calls around clicks stay as they are, since they aren't about the name header. The assertions stay unchanged. The test should still pin down that the other member's line gets a named header, and now it does so deterministically.